The cradle-building code under a ship on the slip uses two misleading local names. `tier` holds the side offset of the angled bolsters, and `top` holds the side offset of the long stilts, which in fact mark their bottom ends. Anyone tuning the cradle for small or large slips has to trace each use to learn what the numbers mean. The names should say what each value positions, with no change to the cradle's geometry. This is part of a wider tidy-up of confusing names across the ship code.

Right now the cradle code picks two widths from `large`. `tier` (4.2 or 3) sets the x of both the visual and the solid angled bolster boxes on each side. `top` (4.9 or 3.55) sets the x of `bottom`, which anchors the long stilt and its iron bands. The trailing comments already say what each value is: "angled bolster offset from the centre line" and "stilt offset from the centre line". So the only fault is the names. `top` is the worst of the two, because it feeds a vector called `bottom`.

I'm renaming them `bolsterX` and `stiltX`, which matches the comments and the `* x` side multiplier they're used with. I'm leaving the values and `deckLen` alone. I considered pulling them out as shared constants, the way other files are moving literals like 4f into `ShipBlueprint.CellSize`. I decided against it, because these widths belong only to the cradle and have no meaning elsewhere. The rename needs to reach every use: both `PartMeshes.Box` calls for the bolsters, since the mesh and collider must stay aligned, and the `bottom` vector. Nothing outside this method should refer to these locals.

There are no edge cases, because behaviour is identical for both slip sizes. The compiler catches any use I miss. A test would only need to confirm that the cradle meshes and colliders are built in the same places for small and large slips as before. A snapshot of the box positions would pin that down if one already exists.